Every reader's GetAll handler calls a paged find helper that lives in the orchestration read utilities, next to the versioning and summary helpers. Generic paged lookup should sit in a shared common place, so readers that don't otherwise need orchestration stop depending on it just for listing.

Today QuestionnaireResultReader's GetAll handler calls InsightsRead.Find, which comes in through Backend.Insights.Orchestration. The same reader also calls InsightsRead.GetVersion and InsightsRead.Summaries, which stay orchestration-specific. The plan is to have the generic find live in Backend.Insights.Common as InsightsReading.Find. So this file gains the Common using, swaps only the Find call, and keeps the Orchestration using because GetVersion and Summaries still come from there. Readers like VectorReader or ProgramReader, which only use QueryFilter.GetById and Find, can drop the Orchestration using entirely.

I'm not moving GetVersion or Summaries now. Their home is probably tied to versioning and blob concerns, and leaving them keeps the change to a plain mechanical rename. The paged results must match the old behaviour for the same query and store. A test on a GetAll query should pin down the same items and paging for at least one reader. I still need to check whether any remaining InsightsRead.Find callers or its definition should be removed.